The pause handling in CoinAct saves the remaining time in a field named `a`, which says nothing about what it holds. A comment currently has to explain it. The field should have a self-explanatory name so the pause and resume logic is easier to read and maintain. Behaviour must not change.

Right now CoinAct declares `a` next to `timeLeft`, `level` and `klevel`. When the pause button in OnGUI is clicked, it plays the click sound, copies `timeLeft` into `a`, and sets `Time.timeScale` to 0. The comment above that assignment exists only to explain what `a` is. A clear name does that job better, so I'm renaming the field to `pausedTimeLeft` and shortening the comment so it no longer leans on the opaque name. I considered keeping `a` and expanding the comment. I rejected that because every other place that reads the field would still be cryptic.

The field is private, so the rename stays inside this class. I still need to find every other use of `a` in the file, probably the resume path that restores `timeLeft` from it, and rename those too, or the class won't compile. I should watch for other locals or parameters called `a` that would shadow the field or be mistaken for it. No serialized data is affected. A quick manual check should confirm that pausing and then resuming still restores the same time.